Instruments lack test coverage for a key toy behaviour. When a xylophone or drums is dropped on an animal, the animal should play whichever note the player taps and leave about five seconds after the last tap. Without a test, this can break unnoticed.

The ToyTests class already covers several toys with the same pattern. A test sets up a room with an animal via Room, drops a toy with DropOn, waits with Until for the state to change, drives input through Play.Do, and finally checks the animal's state and that Engine.errors is empty. Instruments have no such test, even though both the xylophone and the drums are probably handled by ToyXylophone. I'll write one parameterized Theory rather than two near-identical Facts. Each case passes the instrument name, the spawn x, the note to tap, and the expected clip name.

The test should pin down four things. First, the toy reaches ToyState.Equipped. Second, a FakeAnimal exists. Third, after a wait and a tap, an AudioSource is playing the clip named after the instrument and note. Fourth, the leave timing holds. To pin that down, I wait 4 seconds after the tap and assert the toy is still Equipped. Then I allow up to 4 more seconds for it to become Empty, after which the animal should be Walking. Waiting 4 seconds before the tap also checks that the countdown runs from the last tap, not from when the toy was equipped.